The equation data class is hard to read because it is full of explicit casts that the compiler does not need. Examples are casting `this` to `OBJEKTDATA` before `RebuildParent`, casting a `MemoryStream` to `Stream` for the binary reader and writer, wrapping the list passed to `AddRange`, and boxing every `string.Format` argument to `object`. I want these redundant casts gone so the code reads like hand-written C#. Serialization, parent rebuilding, address-list ordering and the formatted expression text must all behave exactly as they do now.

The class derives, through its base, from `OBJEKTDATA`; its constructor passes `parent` and the stream on to that base. Several call sites still spell out conversions that already happen implicitly. `RebuildParent((OBJEKTDATA) this)` appears in the constructor and in the three loops over `VyjadreniVyrazu`. `new BinaryReader((Stream) memStream)` and `new BinaryWriter((Stream) memStream)` appear in `Deserialize` and `Serialize`. `AddRange((IEnumerable<ADRESATYPCISLO>) ...AdresaDatList())` builds the address list. The operand-formatting switch boxes each argument with `(object)` before handing it to `string.Format`. None of these casts changes meaning. They are just noise around logic that is already dense: the alignment before `ReadBytes`, and the pointer decoding that takes the low byte as type and the next byte as index.

Taking the casts out is the whole job. I am not changing the expressions or adding helper methods. The casts are upcasts or boxing conversions, and the compiler inserts the same conversions on its own. The real question at each call site is whether dropping the cast could make overload resolution pick a different method.

For `RebuildParent`, I need to check its overloads before I remove the cast. If it accepts only `OBJEKTDATA`, then passing `this` binds to the same method. If an overload exists for a more derived type, the uncast call would probably bind to that one instead, and I would keep the cast there. For `BinaryReader` and `BinaryWriter`, the single-argument constructor takes `Stream`, and `MemoryStream` converts to it with no competing overload. For `AddRange`, the method takes `IEnumerable<ADRESATYPCISLO>`; `AdresaDatList()` is presumably a list of that type, so the conversion is implicit and the order stays the same: the quantity address first, then each operation's operands.

The `string.Format` calls need the most care. With a single argument, `Format(string, object)` is still the best match, so the value is boxed in exactly the same way and formatted with the same culture. Removing `(object)` around `BitConverter.ToSingle(...)` keeps the value a `float`. I keep the inner `(long) Operand`, because that cast decides whether the number is printed as a signed long, so it is not redundant. The casts inside the pointer cases, `(Enums.TYP)`, `(uint) byte.MaxValue` and `(byte)`, also stay, because they carry real conversions. Only the outer `(object)` goes. The `Substring(str1.Length - 12, 12)` trimming depends only on the resulting string, so it is unaffected.

No other file should need to change, because every public signature stays the same. The comments about resetting the parent before conversion and about aligning before reads still describe the code accurately, so I leave them in place. I should also confirm that the `System.IO` and `System.Collections.Generic` usings are still needed elsewhere in the file, so that nothing is left unused.

For tests, a serialize-then-deserialize round trip should give identical bytes and field values. After construction, and after both address conversions, every element of `VyjadreniVyrazu` and `AdresaDatVeliciny` should report this instance as its parent. `AdresaDatList` should return the same addresses in the same order. The formatted expression text should match character for character for a float constant, an integer constant, a result reference, and each pointer variant. That last check guards against any accidental change in which `string.Format` overload gets called.